The save-game serialization code in SaveGame assigns results to local variables only to return them on the next line. This adds noise without adding meaning. The methods should read more directly, with no change to how games are saved or loaded.

In SaveGame, the serialize method writes a SaveData to a StringWriter through an XmlSerializer, then stores stringWriter.ToString() in serializedGame and returns it. The deserialize path casts the result of xmlSerializer.Deserialize on the XmlReader to SaveData, stores it in game, and returns it. Neither local is used for anything else, so I'll return the expressions directly. The returns stay inside the using blocks, so the StringWriter and XmlReader are still disposed after the value is computed. Behaviour is identical, including when the cast fails or Deserialize throws.

The same temporary-then-return pattern shows up in PuntosDePoderController, where cadena is assigned and then used once, and in GenerateSaveData, where saveData is built and returned. I'll clean those up in the same pass for consistency. Existing tests should cover this: a round trip of a SaveData through serialize and deserialize should still give equal field values.